The text-case helper that formats text copied from an item into a label keeps its result in a one-letter local, `t`, which says nothing about what the value is. Give that local a descriptive name so the method reads clearly, with its output unchanged.

The method returns an empty string in one branch. Otherwise it copies `str` into `t`, then overwrites `t` based on `Settings.Shared.Labels_TextCaseUsedWhenCopyingFromItem`. TitleCase gives `ConvertToTitleCase()`, UpperCase gives `ToUpper()`, and anything else, LeaveAsIs included, falls to `ToLower()`. The comment already spells out that fall-through. The real problem is readability: `t` hides that it holds the text to be shown on the label. I am renaming it to `displayText` and touching nothing else.

I could fold the branches into direct returns or a switch, and drop the local altogether. I am keeping the shape as it is so the change stays a pure rename and the existing comment still matches the code. The LeaveAsIs-to-lowercase behaviour looks odd, but it is outside this change. Because the local is method-scoped, no other code needs updating. A test should confirm that each enum value still produces the same casing as before.